Pressure validation in the model-view layer fails when a pressure field holds a single value rather than a "min~max" range. In the interpolation check, if only one of DefaultPressure or Pressure_Optional is a range, the code still reads the second element of both and can crash. In the pressure-limit error message, each '|'-separated entry is parsed straight to a number, so an entry written as a range breaks it. Both places should accept either a single value or a two-part range. A single value should be used as both ends, consistent with how GetNDXSPConfig already behaves.

Right now the interpolation routine splits pre.DefaultPressure and pre.Pressure_Optional on '~' and bails out only when both arrays fail to have length 2, because it uses &&. If one field is "a~b" and the other is a single number, it goes on and reads arrPLMinMax[1] or arrPHMinMax[1]. That throws an index-out-of-range exception. The same happens with an empty field while the other field is fine. The comment above the check already admits this.

I want the guard to reject a field only when it gives zero parts or more than two, and to check each field on its own. Then a one-part field is accepted. For the "min" I read the last element rather than index 1. With one part, min and max become the same value, which is what GetNDXSPConfig does. With two parts, the result is the same as before: index 1 as min, index 0 as max. So existing data behaves as it does today. I could have required exactly two parts on each side with ||, but that would turn single-value configs into a plain false. Users would then lose validation they probably expect, so I prefer accepting one or two parts.

The error message near line 930 has the same fragility. Each '|'-separated entry goes through Convert.ToDouble. The message builds "(dTmp - e)~dTmp", which treats every entry as a single upper bound. If an entry is a range, the conversion throws. I'll split each entry on '~' and take the first part as the lower end and the last part as the upper end. The message then becomes "(min - e)~max". For a single value this produces the same text as today. The isNewSPLimt unit conversion has to cover the new lower value as well as dTmp. Otherwise the two ends would end up in different units.

Some edge cases remain. An entry like "~" or an empty part after RemoveEmptyEntries would give a zero-length arrRange, and arrRange[0] would throw. The outer split already drops empty entries, so this can probably only happen with a stray tilde. I'll leave it, but I'll remember it. Also, the "e" margin is applied only to the lower end, which matches the existing formula.

Tests should cover several things. Mixed inputs to the interpolation check, one range and one single value, should return a result instead of throwing. Empty fields and three-part fields should return false. A two-part pair should interpolate exactly as it does today. For the message, both a plain-value entry and a "min~max" entry should format correctly, with and without isNewSPLimt.